The log record type enumeration, eBACnetLogRecordType, is spelled differently at each place that switches on it. Some call sites use prefixed camel-case members such as logReal and logStatus, some use lower-case BACnet names such as nullValue and enumeratedInteger, and the chart view uses others again (LogStatus, SignedValue, UnsignedValue, Enumerated). The members should follow one short PascalCase naming, so every switch over record types reads the same and builds against a single set of names.

In this view, a switch on logRecord.RecordType builds chart points. Real, Signed and Unsigned records are cast with "as" to BACnetLogRecordReal, BACnetLogRecordSigned and BACnetLogRecordUnsigned, and each is added as a double against a DateTime only when the cast is not null. Status, BitString and Enumerated records are skipped, and Any has its own branch. The case labels here use LogStatus, SignedValue, UnsignedValue and Enumerated. The model classes use entirely different spellings for the same members. Since the enum is being renamed to Null, Failure, BitString, TimeChange, Real, Bool, Status, Signed, Unsigned and Enum, every label has to follow. I only rename labels and keep case bodies and casts as they are, because the aim is naming, not behaviour. I could add aliases on the enum to keep old names compiling, but that would keep the inconsistency alive.

In this file, Status, Signed, Unsigned and Enum change, and BitString, Real and Any already match. Renaming in the model files goes alongside, and any other switch or comparison on eBACnetLogRecordType still needs a look. That includes wherever the enum is declared and whatever produces the records. The build itself catches stale names, so a test mainly needs to confirm that each record type still lands in the same branch as before. For example, signed and unsigned records should still yield chart points, and status and enum records should still be ignored.